When a fiscal sale (for example a SAT sale) is cancelled at the front desk, the sale is saved as cancelled before the fiscal document is actually voided. If the cancellation stops after that point, the database keeps the sale as cancelled while the fiscal document is still valid. This happens when the operator closes the dialog, the data step fails, the void itself fails, or the operator declines to retry. The sale should then stay valid with its original status and cancellation fields, so it can be cancelled again. Records must keep matching the fiscal documents.

In `cancelaVenda`, fiscal sales go through a short `ReadCommitted` transaction on `taVenda`. It writes the cancelled state and commits it before any fiscal step runs: the situation, the cancellation reason, date and user. The comment there already admits the consequence. The second, larger transaction does not cover that update, so anything that fails later rolls back only its own work. Four exits leave the row in this state: the dialog not returning OK, `cancelaVendaDataSet` returning false, `CancelaCupom` failing, and the operator answering No to the retry prompt. In each case the sale is marked cancelled although the coupon was never voided.

The obvious alternative is to fold the short update into the main transaction. I don't want to do that. The update is committed early on purpose, probably so the cancelled state is persisted before the fiscal device is touched. Reshaping the transactions around the device calls is a much riskier change. I'll leave the ordering as it is and undo the early commit on the paths that stop before the void.

So I'll take a copy of `VendaDataTable` inside the short transaction, before its fields are changed. I'll keep it in a local declared outside the retry loop. Once `CancelaCupom` succeeds, I set it to null, because from then on the cancelled row is correct and must stay. A private helper does the restore. It returns at once when the copy is null, which covers non-fiscal sales where the short transaction never runs and any exit after the void. Otherwise it opens its own transaction and re-reads the row with `ObtemDadosVenda`. It copies back only `situacao`, `motivo_cancelamento`, `data_cancelamento` and `id_usuario_cancelamento`, then updates and commits. Re-reading avoids writing a stale row version over whatever the database now holds. Restricting it to those four columns keeps it from undoing anything the short transaction did not set. If the restore throws, I log the error with the sale id and roll back, and the cancellation still returns false as before. I'd rather not replace the original failure with a new exception.

I call the helper right before `return false` on the dialog path and right after `transaction.Rollback()` on the data-step and void failures. I also call it on the `DialogResult.No` branch before the loop breaks. Since the copy is cleared once the void succeeds, that branch restores only when the void has not happened. Each retry takes a new copy, so the snapshot always reflects the row just before the most recent short transaction. If the short transaction itself fails after the copy is taken, the restore writes back values equal to what is stored, which is harmless. The helper reassigns `taVenda.CustomTransaction`, which is fine because every call sits on a path that leaves the method. `data_cancelamento` may be null originally, and copying through the untyped column indexer carries DBNull across without the typed accessors throwing.

The comments next to the short transaction and the void failure need rewording. They should say the early commit is put back rather than left in place.

Tests should cover a SAT sale whose void fails and check that the four columns match their values before the attempt and that the sale can be cancelled again. The same check applies when the dialog is dismissed and when `cancelaVendaDataSet` returns false. A successful cancellation must keep the cancelled row. A non-fiscal sale must not go through any restore. A forced error inside the restore should be logged while the method still returns false.